This file carries using directives for namespaces it does not use: the DataLayer enums, exceptions and wrapper namespaces, the Windows DataLayer enums, and the Windows ServerInterface server classes. They clutter the header and tie the file to code it does not need. The build must stay unchanged.

At the top of this file there are thirteen Velrinex using directives. Five of them look unused: Common.DataLayer.ServerClasses.Enums, Common.DataLayer.ServerClasses.Exceptions, Common.DataLayer.Wrapper, Windows.DataLayer.DataLayerClasses.Enums and Windows.ServerInterface.ServerClasses. Nearby files are getting the same cleanup. For example, the server communicator drops an unused DataLayer.Utils import and now logs through Common.Logging.Log, not Common.Utils.Logger. So I only trim the imports here and leave Common.Logging, ServerConnector, Cache, ServiceClient, Utils.Types, Database and Types in place.

The main risk is a name that one of the removed namespaces resolves quietly, such as an enum, an exception type or an extension method. I have not checked this file's body yet, so I still need to look through it for those types before I delete each import. The proof that nothing is lost is a clean compile with no new ambiguity or missing-type errors. Behaviour should not change, so the existing tests only need to keep passing.